When a user hovers over a day on the account chart of the dashboard, the hint should say which series the point belongs to, its figure with two decimals, and the unit, in the form "Cost: 89.40" followed by the currency unit. That gives users an unambiguous reading of each point. The behaviour needs a test so it stays that way.

The day hint on AccountChart should be a single line built from three parts: the series' name, the value formatted to two decimals, and the localized unit text. I want a test that pins down exactly that string. I plan to test the private SeriesToolTip(series, value, date) method directly. A real chart would need a Windows Forms control to be built and laid out, so the test creates an uninitialized AccountChart with FormatterServices and sets only IsValidData to true. The resource class SR is not public, so the test reads Performance_Column_Cost and Unit_Cny from it through reflection instead of hard-coding text that depends on the language. The expected value is built from those same strings.

The edge cases are worth pinning. A value of 89.4 has to come out as "89.40", so trailing zeros must be kept. The date is passed in but should not appear in the hint. The method is called through reflection with non-public instance binding, so its name and its parameter order (Series, double, DateTime) have to match the test. Whether the decimal separator depends on the current culture still needs a look.